The control panel is missing sections for the data inventory: banche dati, archivi informatici and other lists like them. These sections need multi-choice lists whose ticks are kept when the user switches between records and between sections, and then reach the exported XML. Some lists need choices stored by position. Others, such as names of responsabili or uffici taken from other sections, need them stored by name.

The Common class only has CheckCF and the XML builder today. The new user controls each hold a list of records and show one record at a time. Several fields are CheckedListBox controls: tipologia, supporto and protezione are fixed lists, while responsabili, incaricati, uffici and archivi are filled at load time from panelData. I don't want each control to repeat the loops that set and read ticks, so I'm putting four shared helpers in Common. SetChecked and GetChecked work on index lists. SetCheckedNames and GetCheckedNames work on item strings. Names matter for the lists built from other sections, because their contents and order can change while saved choices must still point at the same person or office.

Edge cases: a record fresh from new stBancaDati() or new stArchivioInfo() probably has null lists, so both setters treat null as "nothing ticked" and clear every item. That matters when the same box is reused for another record. An index or name no longer present in the box is just ignored. The getters always return a list and never null. This file needs System.Collections.Generic and System.Windows.Forms. Tests should check that ticks survive switching sections and show up in the export.